Writing cached files, such as store app icons under the Images subfolder, can fail on a fresh install or after the cache folder is deleted, because the cache folder may not exist yet. Whatever code asks for the cache location should always get a folder that exists.

Right now CacheDirectory is an auto-property that defaults to a Cache folder under SelfServiceAppDataFolder, and nothing guarantees that the folder exists. The resource cache writer works around this by calling Directory.CreateDirectory(Config.CacheDirectory) before it saves. Other callers do not. The image paths built in the resource provider under CacheDirectory are one example, and those properties are about to become public, so the number of callers grows. Adding the same guard at each call site would spread the fix around and would be easy to forget. I'll make the getter create the folder and return it. That way every consumer gets an existing directory and the workaround in the resource cache writer can go.

Directory.CreateDirectory does nothing when the folder already exists, so calling it on every get costs little. The getter does not create subfolders such as Images, so whoever writes there probably still needs its own create call, and that is worth checking. The setter only stores the value. A path assigned later is created the first time it is read. A test should delete the folder, read the property, and confirm the folder exists afterward. It should also confirm that reading the property twice does not throw.